The key-list test that feeds a broken .skf file has its own timer loop for answering the message box, copying what the display tests already do. I want a single dialog-answering helper shared by both test classes, so the behaviour can't drift apart.

Right now the test for a broken key file writes "<keys>" to a temp .skf file. It then starts a System.Windows.Forms.Timer with a 300 ms interval, and on each tick sets DialogResult.OK on every visible modal form in Application.OpenForms. That way KeyListFactory.CreateKeyList's message box gets closed and the test doesn't hang. The ScreenTests display tests already have AnswerDialogs, which answers password dialogs from a list of passwords, answers Cancel when none are left, and answers a message box with OK. So I'm duplicating logic that already exists.

I'll change AnswerDialogs from private to internal and call it from a using block with no passwords. It returns the timer, so disposing stops it. The Linq and Windows.Forms usings are no longer needed, and the file needs the TorteMex.Tests.SUS.Display namespace. I should check that AnswerDialogs starts its timer itself and that its message-box handling still gives OK. The test should still pin down that the broken file produces the dialog and the call returns rather than blocking.